Calling the clear-zero or peel-skin (tare) operation on the weight scale throws a null reference error when the weighing engine was never started or has already been closed. Both operations should complete and return their result without crashing in that state.

In both the clear-zero path and the peel-skin path, the method reopens SerialPort with the balance's PortName and baundRate when needed, then calls timer.Start() unconditionally before returning _clearZeroResult or _peelSkinResult. The existing comment says it plainly: Start is called with no null check. So if timer is null, which is probably the case before the engine starts or after it closes, the method throws instead of returning its result. The timer is likely what drives periodic weight reading, so restarting it only makes sense when an engine actually exists.

The smallest fix is a null-conditional call, timer?.Start(), in both places. I'm not creating a timer here: that would start polling on a closed or unstarted engine, which these methods shouldn't decide. I'll also update the comment to explain why. A test should call both operations with timer null and check they return their results without throwing, and that a running engine still gets its timer restarted.